The Air helper in GetHitState takes two parameters named anmOne and anmTwo, so callers cannot tell which argument is the airborne animation and which is the landing one. A comment has to explain them. Give the parameters self-describing names so the call sites read clearly, with no change in behaviour.

Air receives two animator bool names. When transform.position.y drops below baseline, it snaps the character and its shadow back to the baseline. It clears the first bool and sets the second, switches hitType to DOWNED, zeroes gravityScale and zeroes the vertical velocity. Callers such as the one passing "HitHeavyAir" and "HitDowned" depend on the order: air animation first, ground animation second. Right now only the comment above the method states that order, and the names anmOne and anmTwo say nothing.

I'm renaming them airAnim and groundAnim and rewording the comment to describe the swap on landing. I'm keeping two string parameters rather than switching to an enum or a struct, because that would mean touching every call site for little benefit. The method is private to GetHitState and the call shown passes its arguments by position, so the rename doesn't affect that caller. There is nothing new to test beyond confirming that landing still clears the air bool and sets the ground bool.